When a parry counter is attempted right after a block but the game refuses the attack, for example because the player has no stamina, the counter's speed bonus stays armed even though no swing happens. A refused counter should behave like any failed counter: the parry window is spent and no counter speed remains active.

The StartAttack Postfix receives only the instance and secondaryAttack. It always restores the saved time-since-last-attack and carries on as if the counter swing went through. It never checks whether StartAttack actually returned true. So when the game rejects the attack for lack of stamina, the counter speed stays active with no swing to use it. The parry window probably also needs to end up spent, the same as for a counter without a secondary attack. I'll add __result to the Postfix and return early when it is false, after calling PPRState.DeactivateCounterSpeed. That keeps the rejection path in one place, and I don't have to predict stamina costs in the Prefix. I still need to confirm the window really ends up spent on this path.

For the test, I'll turn the existing "no secondary attack" fact into a theory. The second case sets m_stamina to 0. Both cases assert that StartAttack returns false, that the expected log text appears, and that neither the parry window nor the counter speed is still active. The stamina case expects "카운터 속도 해제" in the log, so the deactivation path must log that text. That needs checking.